The POS order modules still show their prompts and errors through `SolneZa`, a helper whose name says nothing about its purpose. Confirmations, out-of-stock questions and error popups should go through a clearly named, shared message-dialog helper, so the modules read consistently and are easier to maintain.

In this module, removing a product asks for confirmation through `SolneZa.YesNo`, but only when the product's type is "P". Other types skip the prompt and are removed with an empty delete note. The catch block logs the exception with `Globals.LogError` and then shows `ex.ToAllMessages()` through `SolneZa.Show`. The name `SolneZa` is unclear, and the sibling modules call the same helper for delete confirmations, out-of-stock prompts, "product not exist" messages and, in one place, `ShowOnTop`. I'm replacing the calls with `MessageDialog` one-for-one, keeping the same arguments and the same owner `this`. Behaviour should not change: the short-circuit on `product.Type != "P"` stays as it is, and so does the empty note for non-"P" types.

I'm not wrapping or aliasing the old name. A plain rename across all the modules avoids leaving two names for one thing. Before this compiles, `MessageDialog` has to provide `Show`, `YesNo` and `ShowOnTop` with matching signatures. Any remaining `SolneZa` references elsewhere in the project also need to be checked. A test should confirm that removing a "P" product still prompts, that other types are still removed without a prompt, and that errors still surface.